The comments in the RENLAREL test suite are written in several styles. Some start with a lowercase letter and have no closing full stop, both the full-line ones and the trailing ones after assertions. Others, such as "A history in another language holds that language's titles.", are full sentences. The mix makes the tests harder to read and looks careless. Every comment in these test files should follow one convention: start with a capital letter and end with a full stop. The wording and the test behaviour stay exactly as they are.

In this test file most comments are short lowercase fragments with no final period. Examples are "the modifier expands the category into modified categories", "modifiers left alone", "unchanged: no second file" and "word by word: the unchanged word stays whole". A nearby comment, "A history in another language holds that language's titles.", is already a capitalised sentence with a full stop. So the file has no single convention, and the same split shows up in the code-mapper, linearization and postcoordination test files. I want one style everywhere: sentence case with a closing period.

The fix is purely cosmetic. I capitalise the first letter and add a final period, and I keep the words the same so no meaning shifts. I could have reworded the terse fragments into fuller sentences. That would turn a mechanical sweep into a review of what each comment says, and it raises the risk of saying something the assertion doesn't check, so I keep the text as it is. Where a colon follows the first word, as in "Unchanged: no second file.", only the first letter gets capitalised and the text after the colon stays lowercase. Trailing comments after asserts, like "Used." or "Not a code.", get the same treatment even when they are one or two words, so that aligned columns of comments look uniform.

There are edge cases. Some comments are not sentences, such as "X value after '/'" and "…/1121 starts with the same digits". The second begins with an ellipsis and a path, so capitalising it makes no sense. I will probably leave those alone rather than force a rule onto them, and I should check each one instead of blindly editing every `//`. String literals inside assertions, like "Typhoid fever : acute" or the inline HTML, must not be touched, because they are expected values.

Nothing outside comments changes, so no test needs new coverage. The check is that the suite still compiles and passes unchanged. Reading the edited files once more, I'll confirm that only comment text differs and that no assertion line was altered by accident. The other test files in the folder still need the same look so the convention holds across the project.